The instance Load on cards, events and similar entities looks for a "type" attribute on the XML node. Our saved nodes store the type as a child element, which is what the static Load reads. Calling the instance Load on real saved data therefore throws instead of loading. The instance Load should read the same format the static Load uses.

Right now the instance Load(XmlNode) does CreateInstance(Type.GetType(xnEntity.Attributes["type"].Value)). When a node has no "type" attribute, the indexer returns null and dereferencing it throws. The static Load reads the "type" child element, so the two disagree on the format. I'll switch the instance method to SelectSingleNode("type").InnerText. Supporting both forms would be the other option, but nothing writes an attribute, so matching the static Load is enough. The instance still builds an object and discards it, so this card's state stays unchanged. I'll update the doc comment to say so. A node with no "type" child would still throw, which is the same as the static path.

Boon, State and the other entity class have the same Load, so they need the same fix. While I'm in CompareTo, I'll also make the null branch, which is reached when obj is null, use obj?.Name. A test should load an event from an element of the form <event><type>…</type></event> and assert the concrete type.